When a cheque's CMC7 is read against a bank account, the agency check falsely rejects valid cheques. An account agency registered with its check digit, such as "0123-4", is compared as "1234" and fails against the cheque's agency "0123". The comparison should use only the agency number itself, so that cheques from the right account are accepted. The same behaviour is wanted in the other implementation of this check.

Right now sAg_Conta keeps every digit in Conta_Agencia and trims leading zeros. When the agency carries a verification digit after a '-', that digit is joined onto the number. "0123-4" becomes "1234" and never equals sAgencia.TrimStart('0') from the CMC7, which is "123". The user gets the "é da agência" message for a cheque that belongs to the account. I will keep only the part before the first '-', take the digits from it, and cap the result at 4 digits because the CMC7 carries no more than that. Then I trim the zeros. Splitting on '-' seems better than dropping the last digit, because an agency stored without a check digit stays intact.

The existing rule is kept: if fewer than 3 significant digits remain, the comparison is skipped. The error message still shows the raw Conta_Agencia. An agency written without a dash but with more than 4 digits gets cut to its first four, which is probably what is wanted. The other implementation needs the same logic and comment. Tests should cover "0123-4" matching "0123", "0123" matching "0123", "0124-1" rejecting "0123", and a short agency like "12" being skipped.